Condition-text normalization has to work against the ANTLR 3.5 runtime now served. Today it builds a token stream and catches the old `antlr.ANTLRException`, which that runtime does not provide. Normalization should still collapse whitespace, emit no end-of-file text, and leave unreadable conditions unchanged.

The normalization lexes `newPattern` with `ConditionalExpressionLexer`, takes `GetTokens()` from a `CommonTokenStream`, and re-joins the tokens so that each whitespace run becomes one space. On the ANTLR 3.5 runtime the stream pulls from the lexer on demand. Calling `GetTokens()` straight away probably returns nothing, so I call `Fill()` first. That buffers the end-of-file token too. I drop it by filtering on `CharStreamConstants.EndOfFile` so it never reaches the joined string. The old catch of `antlr.ANTLRException` has to go. The new lexer's `ReportError` throws `FormatException`, so I catch that, and a bad pattern again leaves `newPattern` unchanged.

The design-side `GetTokensFromCondition` and its catches need the same fill, end-of-file filter and exception swap. A test should check that "A   ||  B" becomes "A || B" with nothing trailing. It should also check that an unterminated quote or a stray character leaves the pattern as it was, without throwing.